The INI file reader in Quadato.Utils.Core.Resources is hard to follow. The regex field has a generic name and a comment that says nothing about its purpose. The stream reader variable is capitalised like a type. The section indexer builds new sections through an odd nested block with a temporary variable. Clean these up so the parsing code reads plainly for whoever maintains it next. Behaviour must stay exactly the same.

The class keeps a `_regEx` field documented only as a "helper class for regular expressions". Its real job is to recognise section header lines with the pattern `^\[\w*\]$`. I'm renaming it `_sectionHeaderRegex` and giving it a comment that says it matches a section header line. In `read`, the `StreamReader` local is called `Container`, which looks like a type name. I'm calling it `reader`, in both the first `ReadLine` and the one at the bottom of the loop. The indexer on a missing key declares `newSection` and then fills it inside a bare block through `_tmp`. That collapses to a direct construction and a `Name` assignment, followed by the same store into `_sections` and the same return.

This is a pure rename and tidy-up. The regex pattern is unchanged. The trimming of brackets, the key/value split and the create-on-first-lookup indexer all behave as before. I keep the existing comments about word-only header names and lazy section creation. The field's one visible use sits inside `read`, but I'll still search the file for any other use of `_regEx` before renaming. Both names are private, so nothing outside the class should break. Tests should pin down current parsing: a `[name]` header starts a section, `[my section]` or `[a.b]` lines fall into the previous section, and looking up an unknown section returns a new section with that name that is stored for later lookups.